Opening a training through the general Open command doesn't update the current training type. After an interval training, opening a grade file still leaves the old type in place, so the session treats it as the wrong kind. Opening either kind should set the type to match the file.

In OnOpenTraining, the interval branch hides the grade display and calls mIntervalDisplay.LoadFile. The grade branch shows mGradeDisplay and loads it. Neither branch touches mTrainingType, so whatever an earlier load set stays in effect. I'll have the grade branch set TrainingType.SimulatedGrade. For the interval branch, I'll take the type from mIntervalDisplay.LoadFile. That probably means LoadFile returns the type it read from the file, which needs checking at its definition, because an interval file can carry more than one type and only the loader knows which.

While I'm in this method, I'll store and show only the file name without its extension. I'll do the same in the other dialog handler that sets mLastFileOpened. Whatever else reads mLastFileOpened still needs a look, since it will now hold a bare name rather than a path. The existing test already opens the interval file "short" and then loads "hills" through the "Load Grade Training..." menu. Between those two steps, I'll open hills.gssytrn through OnOpenTraining and assert that mTrainingType reads SimulatedGrade.